Stage input is only half driven by real input. Swipe directions are worked out from the mouse position even when touch input is enabled. The left-button down and up stage events are never raised by the frame loop, so tests and callers have to send them by hand. The goal is that touch swipes come from the touches themselves and that mouse down and up events are raised automatically each frame.

Right now the swipe test in StartTests has to keep `Input.mousePosition` in step with every touch it adds, because the direction logic tracks the mouse position even when `DortaviaGame.touchEnabled` is on. A real device only sends touches, so the mirroring hides the bug. I'll make the touch path read the position of the first touch. The test can then drive only `Input.touches[0]`: a Began touch, then Moved touches. The almost-zero step from (110, 103) to (110.05, 103) must still produce no event, so exactly three directions come out: Right, Top and Bottom. After `touchEnabled` is turned off, a further Moved touch must add nothing. The case of no touches at all also needs a guard.

Separately, `stageLeftMouseDownEvent` and `stageLeftMouseUpEvent` only ever come from explicit `sendAppEvent` calls. I'll poll `Input.GetMouseButtonDown(0)` and `GetMouseButtonUp(0)` in `DortaviaInputManager.onFrame` and send them through `DortaviaCore.game`, rather than having each caller fire them. The model-drag test then only needs pointer down, move and up plus `PlayerLoop` frames. That probably relies on the test double tying EventSystem pointer calls to the mouse-button state, which still needs a look. The short-press case should still yield a third click with null data.